The level-button test (G16) starts with only the tutorial marked done, then writes the tools, condition and money prefs halfway through, right before opening the next level. G15 builds the same "every condition met" state in its own inline setup. The two tests should begin from one identical, clearly named starting state set before the game starts. G16 should no longer change saved data mid-run, so the order of its steps cannot affect what it checks.

G15 passes Start an inline lambda that calls TutorialDone, saves "Tools" as 1 and "Condition_1_2" as 2, and sets "Money1" to 100. G16 starts with only TutorialDone. It checks the level buttons, loads level 2, then level 1, and only then writes those same three prefs before typing "open next" and "next". Some components probably read PlayerPrefs when a scene loads, so writing them mid-test leaves it unclear what is being tested. It also repeats G15's setup by hand. I'll pull the setup into one static helper, NextLevelConditionsMet, that calls TutorialDone and writes the three prefs. Both tests then pass it to Start, and the mid-test writes in G16 go away. A lambda in each test would keep the duplication, so a shared helper is the better fit.

Setting the conditions up front must not break G16's early assertions. LevelButton_2 should still show its fade before the next level is opened, and LevelButton_1 should not, because meeting the conditions does not unlock level 2 by itself. The test should still confirm that "level 1" returns to scene 1, and that after "open next" and "next" rocket 3 is active with a null rocket. Alongside this, the scene state description in the other file now reports a controller whose rocket is null as "removed" rather than through the lock and flight flags. That matches the end state G16 asserts.